Two test classes each read HKCU's Run key out of Mono's registry file under the sandbox's HOME, each in its own way. The Bootstrap test also takes the first value whatever its name. Tests should read a Run value by name the same way everywhere.

Right now DesktopTests has a private static RunValue(Sandbox) that builds the values.xml path under box.Dir/home/.mono/registry/CurrentUser/.../run. It returns the entry named "GalraRixDesktop", or null when the file is missing. BootstrapTests builds the same path inline, loads it with XDocument and asserts on Root.Element("value"), which is just the first value. That one would quietly pass or fail depending on what else sits in the Run key, and it throws if the file is missing instead of giving a clean assertion failure.

I'm moving the lookup onto Sandbox as an instance method that takes the value name, since Sandbox already owns Dir. It keeps the null-on-missing-file behaviour. I use a plain loop rather than the LINQ query, and System.Xml.Linq moves to this file while the two test files drop it. Callers then pass "GalraRixDesktop" or "ServerDockDesktop". The tests should still check the exact quoted path plus " --minimized", and null where no Run value should be written.